When the print panel is open and products or production records change in another window, switching back to this form reloads the list underneath the open panel, so it can shift away from the record being printed. The list should stay as it is while printing, then pick up those changes once the print panel closes.

FormBarkodYaz_Activated reloads the grid when guncelle_urun or guncelle_uretim no longer match the Guncelle counters, but it only checks that groupBoxus1 is visible. Opening the print panel disables groupBoxus1 rather than hiding it, so the reload still runs while groupBox_yazdir is on screen. That probably changes the list and selection out from under the print settings the user is working with. I will add groupBoxus1.Enabled to the condition so activation skips the reload while the list is disabled.

Skipping alone would leave the list stale. So the handler that hides groupBox_yazdir and re-enables groupBoxus1 will compare the same counters, call sorguus1 if they differ, and sync them. This copies what button_buyres_mencik_Click does when the large picture panel closes. The Activated path clears the active control during its reload so c1FlexGridus1_SelChange returns early. I still need to check whether the close handler needs the same guard, because which control is active at that point is unclear.

A test should cover three cases. First, open the print panel, change data elsewhere and reactivate the form: the list must not change. Second, close the panel after that: the list refreshes and the counters match. Third, close the panel with no changes: no reload happens.